The game test classes between them repeat the same small helpers: resetting the game, running script lines, finding a scene object, and driving tile swipes. They also qualify every reset with the class name. This duplication is noisy and drifts between files. Tests should share one helper set so each test reads as a short scenario.

Each test file today calls GameStart.Fresh() and, in StartTests, GameStart.SaveFile. MechanicsTests keeps its own private copies of common helpers. MechanicsTests defines a Board property over FindObjectOfType<TileManager>, a Gm shortcut to GameManager.Instance, a Run that wraps Program.Run around a StringReader, and At, which turns a tile into screen coordinates for press/drag/release lines. StartTests builds its Program.Run calls inline, and most tests write UnityEngine.Object.FindObjectOfType<T>() in full. I want these to live on GameStart as statics, namely Fresh, SaveFile, Run, Find<T>, Board, Gm and a Swipe that sends the press/drag/release sequence. Each test file then imports them with using static GameStart. I prefer this to a shared base class because the test classes stay plain and only pull names into scope.

This file, the NGUI tests, only needs the import and the bare Fresh() call. The other files need the same treatment. In MechanicsTests, Touch becomes Swipe followed by Run("wait 0.5"), and this must keep the 0.5 wait and the below offset that Shoot passes through. If a local name such as the Start helper in GameManagerTests clashes with an imported name, the local one wins, so I still need to check those clashes. Existing tests should pass unchanged.